The launcher window hardcodes values that are already defined elsewhere. The User-Agent header and the version label both spell out "1.0.2" directly. The Play button and the max-clients error text both use a literal 10 for the concurrent client limit. When the launcher version is bumped, or the watchdog's limit changes, the window silently shows stale numbers and can even enforce a different limit from the watchdog. The window should take the version and the client limit from the single place each is defined, so they always agree.

Right now MainWindow's constructor sets the HttpClient User-Agent to "BrameTix/1.0.2" and sets LauncherVersionText to "v" plus "1.0.2". Both are literals. SelfUpdateService has its own private CurrentLauncherVersion constant with the same value, and that is the one the update logic presumably compares against. The same duplication exists for the client cap. ProcessWatchdogService keeps a private MaxConcurrentClients of 10, and the window repeats 10 in several places: the MAX_CLIENTS error text, both "play_another" labels, the "max_clients_btn" label, and the `liveCount >= 10` check that disables Play. The cause is simply that both constants are private, so the window has no way to read them and copied the numbers instead.

The cheapest fix that removes the drift is to make both constants public and reference them from the window. I considered adding a separate shared constants class, or passing the values into MainWindow. But the owning services are already the natural homes. The watchdog's doc comment explains the limit, and the self-updater owns the version. Exposing them as public const keeps a single definition. Because a const is inlined at compile time, this only works across assembly boundaries if everything rebuilds together. These are probably in the same project, so that should be fine.

The `>=` comparison must keep its meaning: Play is disabled once liveCount reaches the cap, not after it. The error branch still keys on the "MAX_CLIENTS:" prefix with an ordinal comparison, and only the number passed to the localized string changes. I also want to update the comment there, since it currently says "the fixed value 10". Besides these call sites, I should search the rest of the project for other stray "1.0.2" or literal-10 copies, such as project file version metadata or other windows. Those probably need the same treatment or at least a look. The localization format strings stay as they are, since they already take the limit as an argument.

A test should pin down that the displayed version text equals "v" plus SelfUpdateService.CurrentLauncherVersion. It should also check that the User-Agent carries the same version. For the button, it should drive liveCount to MaxConcurrentClients minus one and to MaxConcurrentClients. At the first it expects Play enabled with the "play_another" label. At the second it expects Play disabled with the "max_clients_btn" label, with the limit formatted from the watchdog constant.